The handler that adds the self-checkin QR code to the cheque takes the XElement by `ref`, even though it never swaps the reference. That misleads readers and stops callers from passing properties or expressions. Drop the unneeded `ref` so the signature shows what actually happens, with behaviour unchanged.

After `_payloadClient.SetInfoAsync` is called, `AddSelfCheckinQR(sailplayOrderId, ref infoCheque)` runs to insert the checkin payload, which involves the `{checkin_code}` placeholder, into the cheque XML. XElement is a reference type, so changing its children or attributes already reaches the caller's object. `ref` only matters if the method assigns a new XElement to the parameter. I need to read the rest of the method body to confirm it only mutates the element. If it ever reassigns `infoCheque`, dropping `ref` would quietly lose that replacement, and then the method would have to return the element instead. Assuming it only mutates, the fix is to remove `ref` from the signature and from the call site.

This goes with the other naming clean-ups in the event handlers, such as clearer tuple element names and a shared constant for the external-data key. A test should check that the placeholder is filled in inside the cheque XElement the caller holds after the call.